The file in the Dental.VisLibPP.Application3D namespace imports many namespaces it probably no longer uses, such as Dental.Utils.Math, Dental.VisLibPP.Events, Threading, Data and Dental.Utils.UI. The stale imports clutter the header, hide which subsystems the file really depends on, and tie it to namespaces that may be moved or dropped. The header should list only the namespaces the file actually needs, and the code should behave exactly as before.

The header pulls in a long list of namespaces. Most are Dental.VisLibPP ones (Events, LinearAlgebra, Threading, Widget.Interaction, Data, Utils, DirectX.Miscellaneous), plus Dental.Utils.Math and Dental.Utils.UI. I believe none of their types are referenced in the body anymore. They look like leftovers from earlier code that has since left this file. Other files in the project get the same cleanup at the same time, so this is part of a wider sweep. The goal is for each file's dependencies to be honest before anything in those namespaces is moved or trimmed. Keeping the imports "just in case" is not worth it, because they hide real coupling.

The main risk is an import that still resolves a single type or an extension method. Removing it would either break the build or, worse, silently bind a call to a different overload or extension. I keep everything the rest of the file clearly uses: the Vortice aliases, Widget, Managing, Renderers, DirectX.Binding, DirectX.Controls, and Dental.Utils.Interaction. I still need to confirm the file builds cleanly and raises no ambiguity errors. No behavioural test applies here. A successful build, plus the existing tests still passing, is what should be checked.